Several problems affect the page-thumbnail control. Toggling page numbers leaves the scroll range stale. After a drag, the next click can behave as if pages were still selected. A move request with nothing selected still runs. Moving a block of several pages does not keep them in their original order. All four should be fixed so thumbnail reordering and scrolling behave correctly.

Turning the page-number option on or off changes iPageNumberToTextSpace, which every layout calculation adds to each row. The setter then only calls Refresh, so AutoScrollMinSize still reflects the old row height. The scroll range ends up too long or too short. I'll recompute it in the setter when document and thumbnails exist. I'll use the same shape as the rest of the layout: PageCount rows of ThumbnailExpectedHeight plus the number space, and a 5-pixel gap above, between and below the rows. After DoDragDrop returns, fPreviousPagesSelected is never cleared, so the next mouse interaction probably still acts on the earlier selection state. I'll reset it right after the drag completes.

The move path checks only the Cancel flag from its event. With an empty selectedPages list it would sort and use an empty set, so I'll also require at least one selected page. In the loop that moves the pages, each page is placed at location - selectedPages[i], but location never advances. Consecutive pages therefore aim at the same slot and probably land out of order. Advancing location after each MoveItem keeps the block contiguous. A test should move a non-adjacent multi-page selection, both forward and backward, and check the resulting order. It should also check that the scroll size changes when page numbers are toggled.